The test accessor classes are full of redundant casts, mostly `((object)(value))` wrapped around values that already convert to object on their own. They make simple setters hard to read and bury the parts that matter, such as shadow unwrapping, under parentheses. I want the generic list item accessor's Item and Next setters, and the similar accessors elsewhere, written without the needless casts. Behaviour must stay exactly the same: the same setter is invoked, nulls pass through, and shadows are still unwrapped to their Target. Any cast the compiler needs stays.

In `SimpleListItem_Accessor<T>`, the Item and Next setters fill an `argumentTypes` array and an `arguments` array and then call `m_privateObject.Invoke` with "set_Item" or "set_Next". The argument type comes from `BaseShadow.GetTargetType`, so a null value still selects the right setter. The value itself is cast to object five times. It is cast when first stored, in the null check, before `GetType()`, inside the shadow conversion, and again in the else branch. Because `arguments` is an `object[]`, the assignment converts the value implicitly, boxing it when `T` is a value type, so the explicit cast adds nothing.

The null check is fine without the cast for an unconstrained `T`. C# allows comparing a type parameter to null, and for a value type that comparison is simply false, the same result as boxing and comparing. Calling `value.GetType()` directly also works on a type parameter. It boxes the same way and gives the same runtime type, so the `IsSubclassOf(typeof(BaseShadow))` test sees what it saw before.

The one cast I must keep is the conversion to `BaseShadow` inside the shadow branch. For an unconstrained `T`, the compiler rejects a direct explicit conversion to a class type, so `(BaseShadow)(object)value` has to stay, even though it looks like more of the same clutter. In the Next setter the value's static type should still be checked before I touch that line, so I leave that conversion alone there too. The comments about null handling and unwrapping still describe the code afterwards, so they stay.

The same cleanup applies to the other accessors. These include the static field setters, the `Equals` forwarding that unwraps a shadow argument, the `VersionSpec` bound setters, the `SetField` calls, and the enum accessor constructors that pass `(object[])null` to `PrivateObject`. For those constructors I should check that dropping the cast does not make the `PrivateObject` constructor call ambiguous or pick a different overload. Tests should confirm three things: setting Item or Next to null still reaches the library setter with a null argument, setting them to a shadow stores the shadow's Target rather than the shadow, and a plain value, including a value-type `T`, passes through unchanged.